The test methods in the framework test class start with sequence prefixes such as F1_, F2_, up to F8_. The tests in the gift-mod and almanac test classes carry similar prefixes (P1_…P5_, A1_…A6_). The prefixes add nothing to names that already describe the behaviour. They suggest an order that xUnit does not enforce, and they have to be renumbered whenever a test is added or removed. Each test should be named only by the behaviour it checks, so the names read cleanly in test output and stay stable as the suite changes.

Every [Fact] in FramworkTests has a name made of a letter-and-number prefix and then a snake_case sentence. Examples are F1_dialogue_events_play_one_at_a_time_when_the_player_is_free and F8_stores_create_defaults_save_atomically_and_keep_per_mod_data_files. The sentence already says what the test asserts. The prefix only numbers the tests in file order, and nothing in the test bodies depends on that number. xUnit does not run facts in declaration order by default, so the prefix may lead a reader to think F1 runs before F2 when it does not. It also costs upkeep: a test inserted in the middle forces either renumbering or a numbering that no longer fits.

The fix is to strip the prefix and keep the rest of each name exactly as it is. I could also rename the class, since FramworkTests has an odd spelling. I could tidy the descriptive parts too. I'm leaving both alone so this stays a mechanical rename with nothing else to review. A class rename would also change fully qualified test names that filters may use. The bodies, attributes and the Npc helper stay as they are.

Before renaming I need to check for clashes. Without the prefixes the names have to stay unique within the class, and the eight descriptive parts are all different, so nothing collides. Anything that refers to these tests by their full name, such as a filter in a script or CI configuration, would stop matching after the rename. That still needs a search through the project. Test methods are rarely called from code, so a compile error is unlikely, but a quick build will confirm it. The same reasoning covers GiftModJobTests and AlmanacJobTests, which use P and A prefixes. I'm renaming them in the same pass so the convention is the same across the suite. GiftModJobTests has a class named like its file; the other classes probably do too, but only the class names matter here.

No new test is needed, because no behaviour changes. The existing facts should pass exactly as before, and the test explorer should list the same number of tests under the new names. The one thing to watch is that no test is silently dropped, for example by a rename that breaks the [Fact] attachment. Comparing the test count before and after covers that.